Multi-leg option positions that span a year boundary get the wrong display symbol. A TXO 18000 call spread of December 2026 against January 2027 should read "TXO18000L6/A7", but today the second leg shows the first leg's year digit and reads "…/A6". The same fault affects the ":" and "-" combination forms. Each leg's suffix should come from that leg's own contract month, so that spreads and straddles rolling into the next year are not mislabelled or confused with same-year positions.

When the code builds showcom_id for a two-leg position, it takes the second leg's month letter from positionSum.ComYM2, via Substring(4, 2) and the A_L or M_X tables. For the trailing character it reuses wk1, the value built for the first leg. That is true in all three combination branches: the "/" form inside the first case, the ':' form in case '2' (both the same-strike and different-strike variants), and the '-' form in case '3'. When both legs are in the same year this goes unnoticed. When the second leg is in the next year, that leg carries the first leg's year digit.

The fix is to derive a per-leg character from ComYM2 with Substring(3, 1) in each branch and to use it in place of wk1 after the separator. For a value such as "202701", that position is the last digit of the year. The name "wk" is unclear for what is effectively a year digit here. I will keep the existing naming style rather than rename the first-leg variable. Where wk1 is built is not part of this edit, so it probably already comes from the first leg's ComYM in the same way. I will not touch the month-letter logic or the first-leg part of the string.

The sibling symbol builder elsewhere has the identical flaw, using Year for both legs, and needs the same per-leg treatment so the two paths agree. A test should pin down a December 2026 / January 2027 TXO call spread producing "TXO18000L6/A7". It should also check a straddle into January producing "TXO18000L6:M7", with the put's month letter followed by the 2027 digit. Together these confirm that the second leg follows its own year in both the "/" and ":" forms.